After a stocktake is completed, tapping a tyre in its Not Loaded list still opens an action sheet, as if the stocktake could still be edited. A completed stocktake should be read-only there, like its other views. The stocktake test should cover this.

The completed-stocktake test starts a stocktake and selects the first tyre at the site. It then completes the stocktake and checks that "Complete stocktake" is gone and that the other tyres appear under UncheckedView. It never puts anything in the Not Loaded list, so nothing checks that view once the stocktake is closed. Selecting a row there probably still pops the action sheet that applies to an open stocktake. I'll make the view stop offering that sheet once the stocktake is complete, instead of disabling the single action that happens to be listed.

For the test, before completing I add a new stock item with AddNewStock. Its serial is "NL" plus six random uppercase characters from a Guid, so reruns don't collide with earlier data. After completion I switch to NotLoadedView, select row 1 in lvTyres and assert that the output contains no "[sheet]". The existing Delete stocktake step stays as it is.